The method that sends the pause-feed bytes is called `stopToDeShi`. That name ties it to one printer brand, breaks .NET naming conventions, and hides the fact that it writes to the system default printer. It should get a clear, descriptive name, and behaviour must not change.

Today `stopToDeShi` pauses paper feed. It looks up the system default printer name through `PrinterSettings` and sends the pause bytes there, not to `printSerialPort1`. It is called in two places, each right after "~PP\r\n" is written to the serial port and only when the `得实` checkbox is checked. The name mixes a brand with "stop" and uses lowerCamelCase, so readers could think it talks to the serial device or stops printing altogether. I'm renaming it to `PausePrinterFeed`. That matches the existing summary comment (暂停出纸, pause paper output) and the PascalCase used for methods in .NET.

The method is private, so the only code that needs updating is the two call sites in this class. I'll rename only. The body, the brand check on `得实.Checked` and the default-printer lookup stay as they are. Other names in this class could also be cleaned up, but that is outside this task. I still need to search the project for any reflection or string-based reference to the old name. After that, a build is enough to confirm the change.